The helper that builds the embedded settings text for a new Hyper-V virtual machine uses cryptic Hungarian-style local names such as oClass_VSGSD and strVSGSD_Text. They make the method hard to read and maintain. Rename them to descriptive names without changing behavior.

Right now the method builds a ManagementPath for Msvm_VirtualSystemGlobalsettingData and opens a ManagementClass on the given scope. It creates an instance, sets its ElementName to vmName, and serializes it with GetText(TextFormat.CimDtd20), because the define method wants embedded settings as text. It then disposes the instance and the class and returns the text. The logic is fine, but the locals carry prefixes like oClass_, oObject_ and strVSGSD_ that encode type and an unclear acronym instead of meaning. I'll rename them to settingDataClass, settingData and settingDataText, which match the existing settingDataPath.

I'm keeping it a pure rename. The class path string, the property name, the text format, the dispose order and the return value all stay as they are. That keeps the risk near zero and the later diff-free review simple. Converting the explicit Dispose calls to using blocks would be cleaner, but it is a separate behavioral tidy-up. These are method-local names, so nothing outside the method needs updating. No new test is needed. Any existing check that the returned text holds the ElementName set to vmName should still pass unchanged.